The popup control hooks the window procedures of its parent and its popup window but has no fields to keep that state. It needs to remember both controls, the saved procedures, whether it is open and whether it is disposed, so closing restores the right windows.

The TPopupControl partial already documents that swapping the parent while open closes the popup first, and that CloseUp restores the saved procedures through the current FParent. But this part of the class declares none of that state. The parent and popup controls, the hooked procedures, the open flag and a disposed flag all need a home, and the other parts of the class probably read them. I'll declare them here, next to the comment that explains them.

For each hooked window I keep two things. One is a TFNWndProc delegate, held in a field so the collector can't free it while Windows still calls it. The other is the raw IntPtr of the original procedure, which is what gets put back. Keeping only the IntPtr would let the delegate be collected, and keeping only the delegate would lose the original to restore. FVisible tells CloseUp whether anything is hooked at all. Disposed_ is protected internal so subclasses can probably guard against disposing twice. I'll also check that the other parts of the class use these exact names. Tests should cover changing the parent while open, which must restore the old parent's procedure, closing when already closed, and disposing twice.